When I update several review results at once in the grouped results view, the move stops early as soon as one result is already in its target group, so the rest never move. Results can also end up in an existing group whose name does not match their own. Each updated result should land in the group that matches its new status.

In the loop that works out each child's target group, a child whose old group name already matches `strTargetGroupName` (compared case-insensitively with `ToUpper`) causes `return oldGroup`. That leaves the whole method, so every later child in the batch is skipped. Only that one child needs skipping, so `continue` is the right fix. The later step where the target group already exists has a similar problem. When `oldgroup != null`, every item in `itemsToUpdate` is added to `oldgroup.Children`, whatever its `GroupName`. With mixed statuses in one batch, that puts items in the wrong group. The comment above the rewrite says insertion into a new group already requires `GroupName` to equal the group's name. Adding the same check here makes the two paths agree.

This check compares `GroupName` exactly, while the earlier comparison ignores case. I need to confirm whether `GroupName` values can differ only in case, and where non-matching items end up after this step. A test should update a batch where the first child is already in its target group and check that the remaining children still move. It should also update a batch with mixed statuses while one target group exists, and check that only the matching items are appended to that group.